The monster demo test script still uses throwaway loop variable names such as `VARIABLE`, which look like an IDE template placeholder and say nothing about what is being iterated. It also has a cryptic counter called `iC`. This makes the spawn, UI and clear logic harder to read than it needs to be. Other scripts in the project are getting the same naming cleanup at the same time. I'd like the loops and locals here renamed to describe what they hold, such as monsters or monster IDs. Behaviour must not change at all.

The demo script iterates monsters in several places. It builds the "can pop" label from `mSatisfiedMonster_1`, lists totals from the keys of `mMonsterCount`, does the rarity-weighted pick, counts matches in `GetMonsterCount`, and destroys game objects in `OnClearMonster`. Every one of these loops uses `var VARIABLE`, and the counter in `GetMonsterCount` is `iC`. Nothing is broken. The problem is only readability: a reader has to check each collection to know whether `VARIABLE` is a `CMonster` or an int ID.

I'll rename each loop variable by what it holds. Where the element is a `CMonster`, it becomes `monster`. The loop over `mMonsterCount.Keys` becomes `monsterID`, because those keys are IDs used to index the dictionary, not monster objects. The counter `iC` becomes `count`. I considered an alternative for `GetMonsterCount`: drop the manual count and use a LINQ `Count`, or read `mMonsterCount` directly. I'm not doing either. The dictionary might not always agree with `mMonsterList`, and the task is a pure rename, so the loop stays exactly as written.

One naming clash needs checking. `GetMonsterCount` already has a parameter called `monsterID`, and its loop variable becomes `monster`, so there is no conflict there. The `monsterID` loop variable only appears in the label-building loop, and that method's other locals are `s`, `monsterList` and `monster`, so that rename is safe too. In the weighted pick, both loops over `satisfiedMonster_1` are renamed the same way. The `r <= rareCount` comparison and the early `return` after `CreateMonster` and `UpdateUI` stay as they are. In `OnClearMonster`, the comment about `Destroy` being deferred to the end of the frame stays beside the renamed call, because it explains why clearing the list straight afterwards is fine.

Other scripts get similar cleanup at the same time, such as `mID_GetMailLIst` and the `"OnToucing"` message name. Those are separate concerns. Nothing here depends on them, because the names I'm changing are method-local. A test would only need to confirm that the scene compiles. It should also confirm that spawning, the counts in the UI labels, `GetMonsterCount` results and clearing behave the same as before.